The team panel and its right-click menu keep their event subscribers alive for as long as the panel exists. Anything that listens for check-in, check-out, changes received, action starting or menu visibility changes cannot be collected until it unsubscribes. Code that forgets to unsubscribe therefore leaks. Subscribers should be held weakly, in the same way as the other panels and editors being converted across the codebase. The public events must keep working as they do today: same signatures, cancellation still honoured, removal still effective.

`TeamPanel` stores its handlers in `EventHandlerCollection` fields. The generic one for `_actionStartingHandlers` takes `CancelableEventArgs`, and the plain ones are `_checkedInHandlers`, `_checkedOutHandlers` and `_changesReceivedHandlers`. The nested `TeamContextMenu` does the same for `_visibleChangedHandlers`. Every subscriber delegate's target probably stays reachable through the panel, which is the lifetime problem. The same swap is under way in other classes that used `EventHandlerCollection` or `HandlerList`, such as `BaseProject`, the property definition store and the variable editors. I follow that pattern instead of adding explicit unsubscribe calls at each call site. Those call sites are scattered, and forgetting one is exactly the failure I want to rule out.

The mapping is mechanical. Generic collections become `global::lIy9.WeakEvent<T>` and non-generic ones become `global::pIyO.SimpleWeakEvent`. The namespace names are unclear, but they are the types the other converted classes already use. I only change field declarations and constructor initialisation. The code that adds, removes and raises through these fields should compile unchanged. `BaseProject` calls `Add(value, true)` and `Remove(value)` on the replacements, which tells me those members exist. I still need to check that whatever raise call `TeamPanel` and `TeamContextMenu` make further down is available with the same shape. `_actionStartingHandlers` matters most here, because callers read a cancel flag back from the args.

The main edge case is handlers whose only strong reference was the collection. A lambda or closure subscribed inline and held nowhere else might be collected and silently stop firing. I want to look at the subscribers of these events for that pattern. A test should subscribe a listener, drop it, force a collection, raise the event and confirm the listener is not invoked. A live listener should still receive check-in, check-out and changes-received events. Removal should still stop delivery. Setting cancel in an action-starting handler should still stop the action.